The code that packs and unpacks the 24-byte message header builds its big-endian 32-bit fields by shifting by the header-size constant, not by a bit count. It works today only because the header happens to be 24 bytes long, which equals the 24-bit shift the top byte needs. If anyone changes the header size, every length, message type and request id would silently be encoded and decoded wrongly. The byte conversion should state the shift it means and no longer depend on the header's size. The wire format must stay exactly the same.

Right now the read loop decodes the 24-byte header into headerLength, messageType, requestId, jsonLength and binaryLength. Each is assembled from four bytes, and the top byte is shifted left by TransportBase.MESSAGE_HEADER_SIZE, then by 16, then by 8. WriteThread does the reverse for header_length, messageTypeLocal, writeRequest.jsonDataLength and binaryDataLength. It masks with 0xff000000u and shifts right by the same constant. The existing comment even admits the oddity: it says the shift by MESSAGE_HEADER_SIZE "is a 24-bit shift". So the constant carries a value of 24 that means "bytes in the header" and is being borrowed to mean "bits to the top byte of an int".

The cause is a coincidence of numbers, not a bug in today's output. The header is 24 bytes, and the top byte of a 32-bit big-endian value also sits 24 bits up. The two quantities are unrelated. If the header ever grows, for example by adding a field, the shift follows along. The top byte would then be placed wrongly or dropped. C# also masks an int shift count to its low 5 bits, so a size like 32 would turn into a shift of 0 rather than raise an error. That would corrupt lengths in a way that is hard to trace.

The fix is to write the literal 24 in every one of these shifts, on both the read side and the write side, next to the 16 and 8 that already sit beside it. I prefer that over adding a named constant. The 16 and 8 are already literals, and a literal 24 makes the pattern read as plain big-endian byte assembly. A new constant would be one more name for a reader to look up, and it could be misused the same way the size constant was. I keep MESSAGE_HEADER_SIZE itself. It probably still drives the header buffer length and the header read count in other places, and those uses are correct. That still needs a look, but nothing about it has to change here. I also rewrite the comment so it simply says byte 0 is the top byte, and I keep the 00 00 01 10 → 272 example.

Edge cases stay as they are. A top byte with its high bit set still yields a negative int on the read side. The comment about the sender making jsonLength negative, and the "> 0" checks skipping that payload, still apply unchanged. resendCount is three bytes and never used the constant, and the flag bits in byte 4 are untouched. On the write side the masks are unchanged, so the bytes emitted are identical to today's, given that the constant is 24. Peers running the current build therefore stay compatible.

I also want to be sure I catch every occurrence in this file: the five decodes in the read path and the four top-byte encodes in the write path. The request id encode at bytes 12–15 should be checked to confirm it already uses a literal shift. A mixed state, with some sites on the constant and some on 24, would defeat the purpose.

A test should pin down the wire format itself. It should encode a header with known values, including ones whose top byte is non-zero and one with the high bit set, and assert the exact 24 bytes. It should then decode those bytes and get the same values back. Using 272 from the comment as one case ties the test to the documented example. Ideally the test does not reference MESSAGE_HEADER_SIZE for anything except the buffer length.